The unit master code still depends on UniRx and an older unit-kind enum, which keeps it from building in the headless host that runs the game without the engine. It should build there and still report the correct number of animal units.

Right now the animal count walks every pair in m_units after calling Apply. It counts the entries whose Value.type matches UnitKinds.ANIMAL and stores the total in m_typesCount[2]. It then returns m_typesCount[(int)UnitKinds.ANIMAL]. The file also imports UniRx, and I believe nothing in it uses that namespace. I should confirm there are no Observable or Subject calls before I drop the import, because UniRx can't be referenced in the host build. I'm moving both the comparison and the read index to UnitConstant.Type.Animal, so this file shares one definition of unit types with the rest of the game instead of keeping the separate UnitKinds enum.

There is a catch I need to check. The cache write uses the literal index 2, while the read uses the enum value. Those two only land in the same slot if UnitConstant.Type.Animal casts to 2, so I need to look at that enum before trusting the swap. Other code that still references UnitKinds probably needs the same change. A test should load a master with mixed unit types and assert that the animal count is right, and that a second call returns the same number from the cache.